Loading FendeVan.Core's Ninject modules and resolving a mediator from the kernel does not reliably reach every workflow handler. InsuredsMiniQueryHandler and many other request handlers are not registered the same way. Every handler should resolve through the mediator, with product-specific ones such as TalbeRio kept separate, so that requests reach the right handler.

InsuredsMiniQueryHandler implements IAsyncRequestHandler<InsuredsMiniQuery, InsuredsMiniQueryResponse>, but nothing on the class tells the attribute-driven binding setup to register it. That setup is probably the binding generator the host binds under the name "SharedBindingGenerator" before loading the assembly's modules. So the handler is probably found only through some older or implicit path, or not found at all. Sibling handlers across Insureds, CovOptions and Portfolios are in the same state. I could add a binding for each one by hand in a module, but putting a marker on the class keeps the registration next to the handler and matches how the others are being moved over.

I'll add the plain [Bind] attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions, plus its using. This handler is the general one, so it takes no "TalbeRio" name. The TalbeRio variants get [Bind("TalbeRio")], which stops two implementations of one interface from clashing. A test should load the core kernel, get a mediator through IMediatorRepository, send a request and check that the response has no exception and the expected data type. Running that for InsuredsMiniQuery as well would pin this handler down.